The round history display has three problems. Showing history prefabs flips the order of the list the caller passed in, so that list comes back reversed. Manual-mode history records a result number from stored history state instead of the round that just finished. The even/odd history entries run a conversion on a number that is probably already in its display form. The history should show the right numbers, in the right order, without changing the caller's data.

ShowHistoryPrefabsOnUI calls historyList.Reverse(), which reverses the caller's own list. Anyone who keeps that list and passes it again gets it flipped back and forth. I will reverse a copy with Enumerable.Reverse(...).ToList() and assign it to the parameter. The loop below stays the same and still builds the same c..h order under the container, and the caller's list keeps its order. I need to check that System.Linq is imported. For manual mode, the entry is built from m_history.resultNumber. That field probably still holds the previous round's value when this code runs, so I will read InGameManager.instance.GetResultData().number, which is the current result. The trimming that keeps one entry per history text slot does not change.

In the EvenOddNumbers constructor, the number goes through CommonUtility.ConvertWheelNumberIntoLocalValue before int.Parse. I will use historyData.number directly. I still need to confirm that every caller passes values that are already converted, because int.Parse throws on anything that is not a plain integer. Tests should check three things: the caller's list order is unchanged after display, the newest manual entry matches the current result, and the even/odd classification is correct for raw history numbers.